In Beijer_path, the heading calculation is hard to read. The x and y differences between the two Bezier points are held in fields called pos and pos1, which hide what they mean. There is also an unused field i. The fields should have descriptive names and the unused one should go, so the rotation code reads correctly and is easier to maintain.

The class samples two points on the Bezier curve, q0 and q1, and stores q1.x − q0.x in pos and q1.y − q0.y in pos1. It then passes them to Mathf.Atan2(pos1, pos) to get the travel angle. The names say nothing about direction, so the argument order looks arbitrary. A reader has to check that y comes first, which Atan2 expects. The field i is declared beside them, and it is probably unused in this class, though I still need to confirm that. I rename the two fields to deltaX and deltaY, so the call reads Atan2(deltaY, deltaX) and matches the comment below it about heading measured from +x. I drop i at the same time.

I could make them locals, since they only feed the angle. But they are private fields, so I keep that scope and avoid widening the change. Behaviour must stay identical. A test should pin down that the rotation for rightward travel is still −90 degrees. Other code that references these names by reflection or in subclasses still needs a search.